In the progress menu, the entries in a category list can't be picked. A player should be able to click one, for example an edge piece, and see it highlighted and previewed. The pick should be remembered so the next round actually uses it.

Right now ProgressVisualiser's OnGUI only sets GUI.color for each entry, white for the ones not chosen, and then ends the scroll view. Nothing in that loop reacts to a click, so currentChoice never changes from this menu and nothing gets previewed. My plan is to turn each entry into a GUI.Button that reuses the rect and name already computed there. A press will store the index in currentChoice[currentChoiceId] and set chosenObject, and Update will then handle the preview. I'd rather reuse the existing choice array and Update's preview path than write a separate click handler or spawn the preview inside OnGUI, because spawning during GUI events can happen more than once per frame.

A MenuTests case should cover the whole flow. It switches to the "edges" category, taps an entry, and checks that the "Slab" button turns red and that a Slab(Clone) exists. Then it goes back to the menu, starts the next level, and checks that an EdgeMovingScript has heightOffset 0.5. That last step shows the choice was saved and used by the round. How the choice gets persisted between the menu and the round still needs a look.